While the battery burst is active, charging also runs at the raised burst limit, so a battery in Charge mode draws more than its rating. The burst should raise only the discharge limit. Charging should stay at the battery's normal rated power.

The rate calculation computes a `limit` that is probably raised while a burst runs. Both `maxOut` and `maxIn` are derived from it. With a real step, `maxOut` is the smaller of `limit` and storedMWh/hours, and `maxIn` is the smaller of `limit` and the free capacity divided by ChargeEfficiency·hours. With Tick(0), each is simply `limit`. `maxIn` is then clamped to zero or more and to no more than WindPower + SolarPower. Because the burst feeds into `maxIn` as well, triggering BatteryBurst in Charge mode makes charging faster, which the burst was never meant to do.

The fix is to base the charge side on `BatteryLimit` instead of `limit`, in both branches, and leave `maxOut` as it is. That is cleaner than recomputing or stripping the burst factor inside the branch. The free-capacity cap and the renewables clamp stay unchanged. A test should tick a shift in Charge mode, record BatteryPower, start a burst, tick again, and check that BatteryPower is unchanged. This is probably simplest with renewables higher than the rating, so the rating is what binds.